The folder-session preparation code refers to step names that the repository preparation step enum does not declare, so it fails to build. Each check should use the declared steps with the same meaning it was written for, so that recording a worktree during preparation works again.

Today the worktreeRecorded check in FolderSessionContext tests whether entry.Step is at least FolderRepoPreparationStep.WorktreeCreating and below Ready. The enum has no WorktreeCreating member. Its members are Planned, Registered, BranchChecked, AddStarted, Created, RowSaved, Ready and Removed, in that order, and callers compare them with < and >=. The comment says a worktree is recorded from the "creating" step onward. The declared step that matches this is AddStarted, the point where the worktree add begins. Using Created instead would miss a worktree whose add started but whose creation was never confirmed, and that is the case where the id most needs to be kept. So I keep the upper bound at Ready, and I keep the conditions on the worktree id and the link as they are.

Other places use undeclared names the same way. The cleanup code compares against CheckoutCreated, which I map to Created. The guard that counts current repositories uses Preparing and Connected, which I map to Planned and Ready. Other callers probably need the same check. A test should show three things about an entry whose worktree id differs from the linked one: at AddStarted it counts as recorded, at BranchChecked it does not, and at Ready it does not.